The LS346 simulator and driver code spells out data channel name suffixes as string literals in several places: "Temperature", "Sensor", "Setpoint temperature", "Ramp setpoint temperature", "Heater range" and "Heater %". The input simulator, the output simulator and this channel-mapping class each repeat them. A typo, or a rename in one spot, would silently break the dictionary lookups. These names should have one authoritative definition that every consumer shares.

Right now this mapping method builds each key by calling Ls346Driver.FormatDataChannelName with the channel's string form and a hard-coded suffix. It then indexes dataChannels with that key to fill TemperatureDataChannel, SensorDataChannel, SetpointDataChannel, RampSetpointDataChannel, HeaterRangeDataChannel and HeaterPowerDataChannel. The input and output simulators repeat the same literals, and the keys only match the created channels because everyone types the same text. If one copy drifts, the indexer probably throws at mapping time instead of failing at compile time. I want the suffixes defined once on Ls346Driver, next to FormatDataChannelName, so every lookup uses the same source. I'm adding them as named constants rather than something like a per-channel lookup helper, because it keeps the call sites' shape the same and changes only where the text comes from.

The values must stay byte-for-byte equal to today's literals, including "Heater %", so existing channel keys don't change. I'll replace the literals in the output simulator's MapDataChannels and the input simulator's constructor in the same pass. Whatever code creates the channels probably should use the constants too; that still needs a check. A test should build the simulators against the driver's data channels and confirm that all six lookups per channel resolve without a KeyNotFoundException.